The loop variables that build goal handlers are named CollectGoal and ToyGoal. That is PascalCase, which looks like a type or property name and breaks the camelCase convention for locals. The same kind of naming slip appears elsewhere in the project. The loops should read clearly and follow local naming conventions, with no change in behaviour.

The method clears m_Handlers and walks _Level.CollectGoals and then _Level.ToyGoals. For each entry it adds a CollectGoalHandler or ToyGoalHandler, built from the key, the value, this, and a running index. The variables CollectGoal and ToyGoal read like the names of types, and CollectGoal sits right next to CollectGoalHandler, which invites confusion. Naming both loop variables goal is enough: the collection each loop walks already says which kind of goal it is, and the two scopes don't overlap, so reusing the name is legal in C#. I considered collectGoal and toyGoal, but they add little.

This is a pure rename. Ordering, the index sequence (collect goals first, then toy goals) and the constructor arguments all stay the same. Existing tests that check handler indices should pass unchanged. In other files I'm fixing similar slips as I go: a PascalCase local Friend, a loop variable that shadows its own collection name, and a misleading oldOrderVal.